The SOAP client for the QR service doesn't build. The service interface uses request and response message types for the kayit, kayitsil and qrsor operations, but those types are never defined. I want them defined so callers can register, delete and query QR codes through a channel.

The syvivexserviceSoap interface declares operations such as qrsorAsync, which take and return message types like qrsorRequest and qrsorResponse. None of those six types exists in the namespace, so anything that references the interface fails to compile. I'll add them as small MessageContract classes, one request and one response per operation. Each request has WrapperName set to the operation name (kayit, kayitsil, qrsor), which makes the body wrapper element match what the service expects. Each request carries a single `qr` string body member, and each response carries a single bool named after the operation's result. I'm using MessageContract instead of data contracts because the interface works in request/response message objects, not bare parameters. To use the attribute names without qualification, I need a using for System.ServiceModel.

A small script should test the round trip against a running service. It registers a code, confirms that qrsorAsync finds it, deletes it, and confirms that the synchronous qrsor no longer finds it. It exits with the number of failed checks.